The UI manager scripts are hard to read because many local variables have meaningless names: `gameObject`, `component`, `array`, numbered copies such as `sample2`, `sample3` and `sample4`, and several unrelated values all called `num` or `num2`. Anyone changing the in-game HUD code, such as the trick buttons, the countdown clock or the challenge timer, first has to work out what each variable holds. Each local should have a name that says what it holds. Gameplay and UI behaviour must stay exactly as they are: same slots, same clock text and colours, same sounds, same task parsing.

In GameUIManger many locals carry names that say nothing about what they hold. In `init`, the right-flip info object is called `gameObject`. The three action-bar loops number their lookups `sample2`, `sample3` and `sample4`, although each lives only inside its own loop body. The button handler parses the trailing digit of "action_icon" into `num`. The clock refresh uses `num` for whole seconds and `num2` for gold seconds, and the challenge code uses `num` again for a time rounded to one decimal. The tween helpers call their tween `component`, and the task parser splits its config into `array`. Other UI managers have the same problem with names like `Info`, `list2`, `temp`, `info1` and `info2`, so I am cleaning up this whole group of scripts, not just one.

The fix is purely local renaming. Each name should say what the value is: `rightflipInfo`, `sample`, `slot`, `seconds`, `goldSeconds`, `shownTime`, `tween` and `data`. I thought about going further. The red fade and the once-only timeout sound appear in both the fast-mode clock and the challenge timer, and a shared helper would remove that duplication. But the challenge version works on the rounded double and the other on the truncated int, so merging them would risk changing behaviour. Renaming fields would also touch other scripts and scene bindings. Keeping to locals means every edit can be checked by reading it, with no behaviour to re-verify.

Each new name has to be legal in its scope. C# rejects a local whose name matches a local or parameter anywhere in an enclosing block. The three loops can each declare `sample` because they are sibling blocks. The numbered names were probably there because an earlier loop in `init` already uses `sample`, which is fine only if that one is also in a sibling block and not at method level. I still need to confirm that.

Likewise, `seconds` and `goldSeconds` must not collide with anything else in the clock-refresh method, and `shownTime` is reused in two different methods. `data` in the task constructor must not shadow a parameter, and `slot` must be unique in the click handler. Shadowing a field is allowed, and the fields here are always accessed through `this.`. Dropping the local called `gameObject` is worth doing on its own: it probably hides the inherited component property if UIMangerBase derives from MonoBehaviour.

Everything else stays the same. The `Substring(11)` parse, the `slot - 1` index, the leading-zero clock format, the `seconds / 5f` colour ramp, the `<= 4 && != 0` sound condition, `MidpointRounding.AwayFromZero`, and the `Enum.Parse` of the first `#` field all use the new names with identical expressions. The existing explanatory comments stay next to the code they describe. The other managers get the same treatment, for example `level` to `slot` in the store purchase and `first`, `second` and `third` to `scene`, `trampoline` and `role` in the pause screen, each checked the same way for scope clashes.

Since nothing should change at runtime, the first check is that the project compiles with no new warnings about hidden members. A test should pin down the behaviour the renames touch. Pressing "action_icon3" sends the third active trick, and only if its Get flag is set. A time left of 7.9 shows "07"; 2 gives (1, 0.4, 0.4); and the timeout sound plays once between 4 and 1 but not at 0. A challenge time of 12.25 shows 12.3. A task config like "step#5" parses to the step type with a count of 5.